Connecting can report success when it has actually failed: if modem initialization or the dial step fails without throwing, the connect routine still returns its success code. Failures should give a distinct failure result. Cleanup should also not crash when no serial port was ever created.

The connect routine starts `ret` at 4096 and calls `InitModem`, then either `ConnectAssisted` or `ConnectToModem`, depending on `DUDialSet`. All three return values are ignored. So a non-throwing failure leaves `ret` at 4096, and the caller believes the link is up. I'll check each result. A failed init sets `ret` to 4119, and each dial call is guarded by `ret == 4096` so I don't dial on a modem that didn't initialize. A failed dial also yields 4119. I'm reusing 4119 rather than adding separate codes per step, since callers probably already handle that value. What the catch branch returns still needs a look to confirm it stays distinct.

Separately, the dispose path runs even if closing fails, and it calls `_Serial.Dispose()` unconditionally. That throws when `_Serial` was never assigned or is already null from an earlier call. A null check keeps repeated or early cleanup from throwing, and both references are still cleared. Tests should cover: init returning false gives 4119 and never dials; a dial returning false gives 4119; success stays 4096; and cleanup twice doesn't throw.